The GUI code in the garden script is hard to read because of needless wrapping. Almost every label and button caption is written as an empty string joined to a value that is already a string, and a couple of object references are cast to types they probably already have before their transform is used or they are instantiated. This clutter hides what each call draws and makes later edits to the menus and dialogs harder. I want the calls to read plainly, with no change in what is drawn, what any button does or how objects are spawned.

Right now the OnGUI-style drawing passes captions such as `string.Empty + lab`, `string.Empty + msd`, `string.Empty + err`, `string.Empty + ver`, `string.Empty + ans` and `string.Empty + buy[x]` to `GUI.Label` and `GUI.Button`. The Japanese expansion prompt builds `lab` as `string.Empty + yy + "..."`. Two spots cast objects. One is `((Component)fl [fll]).transform.position` in the `que == 2` step. The other is `Instantiate ((UnityEngine.Object)red, ..., ((Component)red).transform.rotation)` when a tile is marked. None of this wrapping changes behaviour when the operands are already strings or already the right Unity types. It just makes every line longer and harder to scan.

The cause is probably just a habit of coercing to string, applied everywhere. `lab`, `msd`, `err`, `ver` and `ans` are compared against `string.Empty`, or given string literals nearby, so they are strings. I will pass them directly. `buy`, `fnam` and `enam` are most likely string arrays. I need to check their declarations. If any of them holds non-strings, the overload of `GUI.Button` or `GUI.Label` would change or the call would stop compiling, and in that case the coercion has to stay there.

For the expansion prompt, `yy + "コインでガーデンを..."` is still string concatenation because the right operand is a string literal. That holds whether `yy` is an int or a string, so the text comes out the same. The English branch already uses `"Expand your garden for " + yy + "coins?"` without the leading empty string, so the two branches will now read alike.

The casts are the riskier part. `fl [fll].transform` only compiles if the element type of `fl` already exposes `transform`, such as a GameObject or Component array. If `fl` is an `ArrayList` or an `object[]`, the cast is doing real work and cannot be dropped. `Instantiate (red, ...)` together with `red.transform.rotation` likewise needs `red` to be declared as a GameObject or Component rather than a plain object. I will confirm both declarations before removing the casts. The compiler will also tell me immediately if I am wrong. I am not converting these calls to another API or introducing helpers. The goal is a pure readability pass, so anything that changes semantics, such as replacing the deprecated `SetActiveRecursively` nearby, stays out of scope.

One edge case is null. `string.Empty + x` turns a null string into an empty one, while passing null straight through relies on `GUI.Label` and `GUI.Button` handling a null caption. The dialog guards such as `msd!=string.Empty` are true for null, so a null `msd`, `err` or `ver` would now reach the label call as null. I need to look at where these fields are initialised and assigned. If they can ever be null, I should make sure Unity's GUI tolerates it, or initialise them to `string.Empty` where they are declared. The same applies to `lab`, although every branch shown assigns it a literal or a concatenation, so it should never be null at the call sites.

No other files need to change, since all of this is local to the drawing code. To verify it, I would check that each menu and dialog renders the same captions in both the `jp != 0` and English paths. That covers the store grid built from `buy[x]`, with gems at 0.5 of the width and coins at 0.2. It also covers the message, error and version boxes, the unlock prompts, and the flower name labels from `fnam` and `enam`. The `que == 2` step should still place `fl[6]` at (1, 0, 1), and tapping a tile should still spawn `red` at height 0.01 with its own rotation.